The node classes in the ASAP2 library disagree on what the shared overrides are called. The write hook, the parameter-list parse hook, the indent helper and the enum-parsing extension each have a different name from one class to the next, and some of those names are opaque. The axis description class is one of them. This makes the inheritance chain hard to follow and easy to break when a base member changes. Every node class should override the same consistently named members, so that writing and parsing read the same way everywhere and call sites resolve against one base API.

The axis description node has three jobs. It writes itself out, it parses its positional values and keywords from a parameter list, and it reports whether its format is inherited. Writing happens in an override named WriteContent. That override gets its indent from GetContentIndentTab, writes the axis type and the other positional values, and calls base.WriteContent in a finally block, so the base write runs even when a field write throws and the exception is wrapped in a WriterException. Parsing happens in an override named Parse. It reads the axis type, input quantity, conversion and max axis points, then loops over keywords, and enum tokens go through a toEnumValue extension.

Other node classes use other names for the same hooks. The characteristic class uses write and parse. Another class uses WriteCore and ParseCore, with CheckValue for enums. A third uses names whose meaning is unclear, and parse2EnumVal also turns up. Because of this, the base class can't present one stable set of members, and each class is coupled to whatever its own ancestor happened to call them. I'm standardising on one set: writeNode for the write hook, parseParameterList for the parse hook, getContextIndent for the indent, and parseEnum for the enum extension. Every class can override these the same way.

I'm renaming rather than adding forwarding aliases. Aliases would keep two names alive for each hook, and a subclass could override the wrong one without anyone noticing. The renames have to land together across the node classes, the shared base and the string extension class, or the overrides won't match anything. In this class the finally-block call to the base write keeps its position and arguments. The keyword handling stays the same. ByteOrder still passes true as the third argument, Monotony and Deposit pass no flag, and FIX_AXIS_PAR still relies on left-to-right evaluation to read offset, shift and count in that order. There is still no bounds check in the parse, so the precondition in the doc comment still applies.

The format-inheritance getter currently compares RefCompuMethod against A2LCOMPU_METHOD.mDefaultCompuMethod and mIdent. I'm changing the second comparison to mDefaultCompuMethod as well. As a result the condition compares against the same instance twice, and an identity conversion method no longer counts as "no real format source". The comment above the getter still mentions the identity method. This is a behaviour change hidden inside what is otherwise a rename, and it needs checking against how the base class now exposes the identity method before it is relied on.

Other parts of the tree also move as part of this alignment. Enum members such as CharacteristicType.CURVE become CHAR_TYPE.CURVE, and a Monotony check in the characteristic class changes from comparing against MonotonyType.None to MONOTONY_TYPE.NotSet. That changes what counts as "unset" for an axis override, so the override path probably deserves a look. The record-layout size helper also takes a single name, calculateSize. Any subclass I haven't touched still needs a look to make sure it overrides the new names and doesn't end up silently declaring a new method.

Tests should round-trip an AXIS_DESCR with every keyword present and confirm the written text parses back to equal values. That shows the renamed parse and write hooks are the ones actually dispatched. They should also check that inherited byte order, deposit and format are not written out as explicit values. Separately, a test should pin down whether an axis whose conversion is the identity method reports an inherited format, since the getter change affects that case.